In the linear models task, the prediction options decide whether there is anything to do. Right now, choosing to predict additional data counts as work only when no additional data set has been supplied. When one has been supplied, the run can be rejected even though there is real work. The check should count additional-data prediction as work only when the input exists.

The somethingToDo check in the linear models task sets the flag when any of three things holds. The first is that Properties_DisplayOutput is on. The second is that Properties_AdditionalData is on and the AdditionalDataToPredict input does not exist. The third is that Properties_OriginalSample and Properties_SavePredictions are both on. The second clause is inverted. A user who asks for additional-data prediction and supplies the data set gets no credit for it. A user who asks for it without supplying data is treated as having work to do. The fix is to drop the negation on the Exists test. Nothing else in the condition needs to change, because the parentheses already group each clause correctly.

The logistic regression task has the same condition with the same negation. There the clauses rely on && binding tighter than || instead of on parentheses, and its comment describes the negated form. I am correcting that condition and its comment too, so the two tasks stay consistent.

A test should cover four cases:
- Additional data is on, the input exists, and the other options are off: the run should count as having something to do.
- Additional data is on, the input is missing, and the other options are off: the run should be rejected.
- Display output is on, with or without the input: the run should proceed.
- Original sample and save predictions are both on: the run should proceed regardless of the additional-data settings.